Several sharing paths in the upload flow misbehave. "Post image to wall" shows a plain alert with no text field, so no message is ever collected. Its listener also stays attached, so a later Twitter prompt posts to the Facebook wall as well. The e-mail link composer gets its arguments in the wrong slots: the subject lands where the recipient goes and the link is not sent as HTML. "Post to YouTube" opens the comment screen even when the user is not signed in. A pinch-rotate on a caption seems to rotate it more than once when the caption was selected more than once. Each should do exactly what the user asked, once.

In `UploadManager`, the Facebook image post subscribes `PostImageToFacebook` to `promptFinishedWithTextEvent` and then calls `showAlert`, which has no text input. Nothing ever unsubscribes that handler, so any later prompt fires it too, including the Twitter tweet prompt. I'll switch to `showAlertPrompt` with a placeholder and Ok/Cancel buttons. The handler should remove itself first thing, so one prompt gives one wall post. I prefer that to unsubscribing in the Twitter path, because any other prompt would leak the same way.

`EmailLink` passes subject, body, html, false to a composer whose first argument is the recipient. I'll pass an empty recipient and the subject. The body becomes "Check it out!" joined to the anchor, and the HTML flag is set to true. `PostToYouTube` currently sets the media type and swaps `ShareMediaUI` for `YouTubeCommentUI` straight away. I'll have it start `YTPostCoroutine`, which probably signs in first and opens the comment UI only after login. I still need to check that this coroutine sets `m_mediaType` to video, since the old inline assignment goes away.

The tests need to pin this down. The e-mail assertion should match the full composer line, with an empty recipient, the subject "Talking Skeleton", and HTML that starts "Check it out! <a href=…". A Facebook post after the prompt "Boo" should show a message starting with "Boo", two newlines, then "Talking Skeleton". The next Twitter prompt "Spooky" must not produce a `message "Spooky` line. For YouTube, I'll drop the explicit `LogInToYoutube` step. After `PostToYouTube` and two frames the comment UI must still be off. Only after `ParseLogin token` should it be on with `LoggedInToYouTube` true.

For the caption gesture, the old check only asserted that the z angle was not zero. That would hide the rotation being applied once per selection. I'll assert exactly 10 degrees to three decimals. The cause is probably a gesture listener registered on every selection, in code elsewhere that I still need to look at. An edge case is a caption selected, deselected and selected again, which should still rotate by 10 and not by a multiple of it.